The async signing entry points check the PKCS#7 mode under a name, asmPKCS7Digest, that no longer matches the method enumeration, which names that mode asmPKCS7. The code should build against that enumeration, and choosing asmPKCS7 should still start a PKCS#7 async signature from every entry point, just as it did before.

Each of the three async-sign initiation paths branches on the async sign method. One branch calls InitiateAsyncSignPKCS1, and the branch checking asmPKCS7Digest calls InitiateAsyncSignPKCS7. The first path reads Pars.AsyncSignMethod and passes an empty array. The second passes nulls for the certificate, chain and parameters. The third passes the caller's AdditionalData. The method enumeration now names the PKCS#7 mode asmPKCS7, so the asmPKCS7Digest comparisons no longer match it. The same kind of renaming is being applied elsewhere: the CRL number check now uses crlCRLNumber, and the revocation-ref write modes now use the rrwm names. I'll use the enumeration's own name, not add an alias under the old name, so there is only one identifier for the mode.

Behaviour should not move. The PKCS1 branch and the arguments passed to InitiateAsyncSignPKCS7 stay exactly as they are, and only the enum member compared against changes. I still need to search the rest of the project for any remaining asmPKCS7Digest references. A test should drive all three entry points with asmPKCS7 and confirm the PKCS#7 path is taken, with the additional data carried through in the third case.